In the UI test driver, when a window's message handler throws under Mono and the application does not handle it, every window closes. The main windows then ask to save and wait on a file dialog, so the test hangs or fails far from the real error, and later tests are affected too. I want such an exception caught and reported as the failure of the test that ran into it. A modal window that an exception pulled out of its loop should also end cleanly, so the next test does not meet a stale modal window.

At present, WithMainWindow resets the Dialogs state, runs the job and rethrows Dialogs.Error as "answering a window". Nothing catches an exception thrown inside a control's message handler. Under Mono such an exception goes through Application.ThreadException, and with no subscriber it leads to Application.Exit. Every open form is then asked to close, the main windows prompt to save and block on a file dialog. I will subscribe to Application.ThreadException once, in a static constructor, so the handler is attached before any window runs. It keeps only the first exception, because the first is the cause and later ones are probably fallout. WithMainWindow clears the stored exception at start, as it clears the other state, and after the job it throws it wrapped as "in a window's message handler", after the Dialogs.Error check.

The cleanup at the end disposes every form that is still modal. That is not enough. Mono's windowing layer still records the window as modal, and the next test's drivers would see a form with Modal set. So I will do what the modal loop does when it ends normally. Through reflection I call XplatUI.SetModal with false on the form's handle, hide the form, and clear Form's private is_modal field. I will not dispose the form, to match the normal end of the loop. Both members are private Mono internals. The layout_suspended lookup in the same method allows for a null result, but these lookups are used directly and would throw if the members are missing.

A test should make a button's click handler throw and check that WithMainWindow throws with that exception as the inner one, without a save prompt or file dialog. It should also check that a later test starts with no open modal form.